The game-mode tests still let two known runtime errors through: the "EnableTimedReplay" message sent with an argument of the wrong type, and "OnBallReleaseLockTriggerExit" sent to the ball, which has nothing to receive it. With those errors now meant to be fixed, the tests should fail on any error the host logs, so neither can quietly return. Separately, every test run uses one fixed settings file in the temp folder. Runs at the same time can overwrite each other's saved settings, and the file stays behind after the run. Each run should keep its own settings and clean them up.

In the game-mode tests, a static helper, NoErrors, ends the difficulty, game-over, endurance, boss-run and pause-menu tests. It checks that Host.Errors contains nothing except messages that mention "EnableTimedReplay" or "OnBallReleaseLockTriggerExit". Its comment ties both to issue 4. If the game code now sends the right argument and no longer messages the ball without a receiver, the filter only hides regressions. Before I rely on that, I still need to check that both sends are really fixed. I am replacing each call with Assert.Empty (Host.Errors) and deleting the helper. I could keep a helper with an empty filter, but a direct assertion is plainer, and any later exception should be a deliberate choice made again, not inherited. If any of these tests still logs either message, it will now fail, and that is the point.

The tighter checks make leftover state between runs more likely to show up, so I am also looking at Session. On each new session it sets Host.PrefsPath to a fixed "pinball-test-prefs" file in the temp folder, unless settings are kept. Two test processes running together share that file. They can read each other's PlayerPrefs values, such as EnduranceKillRecord or BossRunBestTime, and the file is never removed. I am making the path static, adding Environment.ProcessId to its name, and deleting the file on ProcessExit, which I register in the static constructor. The keepSettings branch stays as it is.

A few edge cases matter. File.Delete does not fail when the file is missing, so a run that never writes settings exits cleanly. Because the name depends only on the process id, every session in one run still shares one file, and PlayerPrefs.DeleteAll still resets it between sessions. The tests should show that each mode runs through with no logged errors at all.